The method that decides whether a tag's newly calculated position is accepted is hard to read. The flag that carries that decision is named `b`, and the floor-plan movement threshold and its divisor are named `i` and `aux`, so anyone tracing why a position was kept or dropped has to work out what each one means. The comment on the threshold also refers to those single-letter names. I want these locals and the comment to use names that say what they hold, in Spanish like the rest of the code. Runtime behaviour must not change at all.

The method starts from `bool b = true` and changes it along several branches. A floor change sets it to true. A tag that stays still with `OptimizarHabitacion` enabled sets it to false. The previous-zone check sets it to false when `ptag.IDUltimaZona` is among the found zones and to true when it is not. Several fallback branches set it to true. `ptag.EstaFuera` forces it back to true. At the end, `if (b)` stores `UltimoX`/`UltimoY` and clears the stillness state. So `b` is really the decision whether to accept the position, and I'll rename it `aceptarPosicion`. The threshold block works the same way: `aux` is `100 / MinVariacionPunto`, and `i` is the larger side of the plan divided by `aux`. It becomes `divisor`, and `i` becomes `umbral`. Both X and Y deltas are compared against `umbral` with a strict `<`.

The problem is purely names. Nothing is broken, but the comment explaining the threshold ("With MinVariacionPunto 5, aux is 20 … gives i = 100") is tied to the old names. It has to be reworded to `divisor` and `umbral` in the same pass, or it will point at variables that no longer exist. The worked numbers stay as they are, since the arithmetic doesn't change.

I considered restructuring the logic. The repeated true assignments could be collapsed, and the early `if (ptag.Anteriores.Count == 0) b = true;` is redundant because the flag already starts true. Doing either would mix a behaviour-sensitive edit into what should be a safe rename. I'm keeping every assignment and branch exactly where it is and changing only identifiers and the comment. The renamed lines should look like the originals except for the names, so that reviewing them is trivial.

Edge cases are about mechanics, not semantics. Every occurrence has to be caught, including the ones deep in the zone-comparison branch with different indentation, and the final `if`. The new names must not shadow anything already in scope in this method; `umbral`, `divisor` and `aceptarPosicion` need a quick check for that. Integer division stays integer division. A `MinVariacionPunto` greater than 100 would still make `divisor` zero and throw on the division exactly as before. I'm leaving that untouched rather than silently changing behaviour.

The same cleanup applies in the neighbouring files: `num` becomes `potenciaMaxima` in the max-power learning, `list`/`item` become `antenas`/`idAntena` in the CSV export, and the misspelled `GetirmwareFromFile` is fixed. That last one is a method name, so every caller and the definition probably need updating together and compiling is the real check. For tests, I'd want a case where a tag moves less than `umbral` on both axes with `OptimizarHabitacion` on, confirming the position is not stored. I'd also want a floor change and an `EstaFuera` tag, confirming `UltimoX`/`UltimoY` update. Results should be identical before and after the rename.